The internal plumbing that every IFC entity shares (inverse-relation lookup, STEP parameter handling, line numbering and reset) is exposed through single-letter methods such as a, b, c and d, heavily overloaded. Reading code like the DefinesType back-link logic means remembering that a(string) reads an inverse set, a(string, object) writes one, b(string) checks for one and b(ArrayList) does something unrelated. This slows review and invites mistakes. The same operations should carry descriptive names throughout the entity classes, with behaviour unchanged, and the comments that refer to them should read correctly.

The type-object entity here has an Ifc2x3 and an Ifc4 instance class. Each overrides the same set of internal methods from InternalAccessClass. b(string) is true for the five Ifc2x3 inverse names, or the nine Ifc4 names. a(string) returns the stored inverse SET itself, or null, and throws on an unknown name. a(string, object) stores an inverse set by name and also throws on an unknown name. a(ArrayList) casts positions 0 to 9 into the attributes and then calls initDefinesTypes. a() drops every reference. b() and c() return the parameter type names and runtime classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set attrs. The helpers that add or remove the DefinesType back-link call the first three through casts to InternalAccessClass.

The trouble is purely readability. The same letter covers operations that have nothing in common. a(ArrayList) parses and casts a positional parameter list, while b(ArrayList) only stores a list reference. The inline comments have to keep explaining which overload is which. One says "callers should check with b(string) first", so a reader must decode the call before trusting the guard. Mixing up a(ArrayList) and b(ArrayList), or a(string) and a(string, object), would still compile and fail only at runtime, with a bad cast or an unknown-name exception.

I'll rename each override to say what it does: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I'm choosing plain renames over wrapper methods with readable names that forward to the old letters. Wrappers would leave two names for every operation and keep the overload confusion alive in the base class. Every method is a sealed override, so the abstract declarations in InternalAccessClass must change in the same step, along with every entity class that overrides them. The covering, flow-instrument and tank type classes are among them, and probably many more. No partial state compiles.

Bodies stay exactly as they are. The DefinesType logic keeps its order: it checks hasInverse, creates an empty SET when getInverseValue returns null, and then adds or removes this. removeDefinesType keeps all three conditions. The setParameterList casts and the initDefinesTypes call stay put, and so do the Ifc4 IfcIdentifier for ApplicableOccurrence, the case-sensitive name matching and the throw on unknown names. Copying getters such as the HasAssignments getter still return new SETs. Comments that cite the old letters need updating along with the code, including the ones that tie getParameterTypes, getParameterClasses and setParameterList together by position. I still need to sweep every file for leftover references to b or a in prose. I also need to check whether anything looks these methods up by name through reflection, because a rename would break that silently.

Overload resolution was the main hidden risk before. With one name per operation, a call that passes the wrong argument types now fails to compile instead of binding to a different method. Since the methods are internal, code outside the assembly should not be affected, but any internal reader or factory that calls them needs updating in the same change.

Tests should pin behaviour, not names. hasInverse should be true for exactly the documented inverse names in each schema, and the Ifc2x3-only ObjectTypeOf should be rejected for Ifc4. getInverseValue should return the same SET instance passed to setInverseValue. An unknown name should throw from both. The first link to a property set should create DefinesType, and removal should leave an unlinked property set alone. setParameterList should map ten entries in order, and reset should clear listeners and attrs.